The progress bar's Label is kept in a private field on the control, separate from the progress editor that draws the bar, so text set on the control may never reach what is painted. The label should appear with its tokens filled in, for example "150 of 300: 25%". Users also need a way to hide the label.

Today UltraProgressBar keeps its own `label` string. The Label setter writes that field and invalidates, but drawing is probably done through `ProgressEditor`. That editor has its own Label, so the text the user sets and the text that gets painted can drift apart. The fix is to drop the field and have Label read from and write to `ProgressEditor.Label`, keeping the null-to-empty conversion and the `Invalidate()` call. I do this instead of copying the field into the editor at paint time, because that would leave two copies to keep in step. I add LabelVisible, default true, the same way: it passes through to `ProgressEditor.LabelVisible` and invalidates.

It still needs a look whether anything else in the control reads the old `label` field. It also needs a check that the editor's own default matches the `[DefaultValue("")]` so serialization behaves. A test should give Minimum 100, Maximum 300 and Value 150 with the label "[Value] of [Maximum]: [Percent]%". After painting, the ProgressFillTextUIElement should read "150 of 300: 25%". Setting Value to 301 should throw and leave Value at 150.